The dental claim response handlers decide whether to overwrite a stored claim message by checking its FKResponse value against a bare literal 1. The same check appears many times across the V3, V6, V7 and V8 response paths. Everywhere else, those paths already write FKResponse through the response-result enum. The literal hides the intent, which is "this message already has a final OK response, so leave it alone." It could also drift silently if the enum's values ever change. The guard should be expressed in terms of the enum's OK state, with behaviour otherwise unchanged.

In this file, every claim, pre-assessment, STB pre-assessment, error and attachment-response handler works the same way. It filters the original SE claim messages by RequestID. If one is found, it reads FKResponse through Functions.NotDBNullInt and compares it with 1. Only when the value is not 1 does it copy in ClaimID, the new FKResponse from GetFKResponseResultType_V7, the received time and commentary, or mark the message FKResponseResultType.NotOk with the error text. The literal 1 stands for "already answered OK." Once a message has that state, a later response, such as a duplicate or an error arriving after success, must not clobber it. The same pattern repeats in two parallel blocks here, and in the V3, V6 and V8 handlers elsewhere.

The problem is readability and coupling. The write side already uses the enum: it assigns FKResponseResultType.NotOk directly, and it assigns the result of the GetFKResponseResultType_* helpers. The read side, though, hardcodes an integer. Anyone reading `!= 1` has to know the enum layout to understand the guard. If someone reorders or renumbers the enum, the writes would follow automatically, but these guards would keep comparing against 1 and quietly start overwriting finished claims, or stop updating pending ones.

I want to compare against (int)FKResponseResultType.OK. The stored column is an int and NotDBNullInt yields an int, so casting the enum member keeps the comparison integer to integer. I don't want to change how the column is read. I could convert the stored value to the enum and compare enum to enum, but that is a larger edit. It would also raise the question of what happens when the column holds a value the enum doesn't define, or DBNull. NotDBNullInt already settles that today, probably by mapping null to 0, and casting only the constant leaves that handling exactly as it is. A shared helper like IsAlreadyOk would remove more duplication, but it spreads a new name across several handler files for a one-token fix, so I'll keep the change mechanical.

Before touching anything, I must confirm that FKResponseResultType.OK really has the underlying value 1. If it doesn't, this stops being a pure rename and changes which messages get updated. I also want to check whether the enum has an explicit underlying type or explicit values, because an implicitly numbered enum is exactly what makes the literal fragile. The null case needs no new handling: a DBNull FKResponse still goes through NotDBNullInt and is compared the same way as before.

The same guard has to change consistently in every version's response handler, not just this file. That covers the V3 dvClaim checks, the V6 claimMessagesView checks, the V8 seClaimMessageView checks, and the unHandledClaimsDV check. In some of these, the comparison is combined with a count test on the pre-assessment result view, and those just need the operand swapped. I should also search the wider project for other `FKResponse ... != 1` or `== 1` comparisons, including any in SQL row filters, so no stray literal is left behind.

For tests, a handler should receive a response for a message whose FKResponse already equals the OK value, and the test should assert that ClaimID, FKResponse, FKResponseDate and FkResponseMessage are untouched. A message with a non-OK value, and one with DBNull, should both be updated from the response or marked NotOk on an error. A small assertion that (int)FKResponseResultType.OK equals the value stored for successful responses would pin the mapping down.